Several places in the field editor read `Orientation` and `MountingOrientation` from an `ITransformVP` by first casting it to `IVPSettings`. The viewport-related code has many casts like this that add nothing. This makes the orientation checks and the `CalcXYForX`/`CalcXYForY` switches hard to read, and it suggests the transform object might not carry those settings. I want these accesses written plainly against the transform object. The viewport calculations must give the same results for every device orientation and for both standard and mirrored mounting.

Today, in the two point-conversion blocks, the code decides whether to use the plain p1/p2 conversion by comparing the orientation against `Up`, `Down`, `Left` and `Right`. Each of those four comparisons re-casts `transformVP` to `IVPSettings`. `CalcXYForX` and `CalcXYForY` do the same. They cast to read `MountingOrientation` and pick the Standard or Mirrored branch, then cast again for the `switch` on `Orientation` in each branch. The logic is sound, but the repeated `((IVPSettings)transformVP)` noise hides it.

The casts look unnecessary. Elsewhere in the editor, the canvas's `VPSettingsChanged` event carries an `ITransformVP`. That probably means `ITransformVP` derives from `IVPSettings`, so the members are reachable directly through the transform reference. I still want to confirm the inheritance before relying on it. The compiler will settle that: if `ITransformVP` did not expose these members, the cast-free code would not compile.

One case needs a real check. If `ITransformVP` declared its own `Orientation` or `MountingOrientation` that hides the `IVPSettings` one, dropping the cast would silently bind to a different member. Before editing, I'll look at the interface declarations and make sure these names are declared only once. If they are, the change cannot alter behaviour. An explicit cast to a base interface compiles to the same member access. No runtime cast check is lost, because an upcast to a base interface can never fail for any implementer.

I considered reading the orientation once into a local before the four-way `if` and before each `switch`. That would also remove the repetition. But it restructures the code more than a cleanup needs, and it is easy to get subtly wrong in the Mirrored branch. So I'll keep the existing shape and only remove the casts. The four comparisons, the Standard/Mirrored split and every `case` label stay exactly as they are. The `else` branches of the point-conversion blocks are left alone as well.

Beyond this file, the same kind of redundant conversion shows up in other spots: the polyline list cast, the draw-handler assignment, the canvas zoom and transform calls, and the polar-point angle. Those belong in the same sweep. Where removing a numeric cast would change a value rather than just a type, it is a behaviour change and not a pure cleanup. The code comments near those casts would need to be reconciled with whatever is decided. None of that applies to the edits here, which are type-only.

A test should pin down that `CalcXYForX` and `CalcXYForY` return the same `PointD` for each `eDeviceOrientation` value under both `eMountingOrientation.Standard` and the mirrored setting. It should use a stub `ITransformVP` with fixed `TransformE2VP` behaviour. It should also check that the point-conversion paths take the direct p1/p2 route for `Up`, `Down`, `Left` and `Right`, and the other route for the remaining orientations.